SessionUIController has grown far beyond what the program needs. It is only ever driven by frmSessionProg, a form, yet it carries code for running with no view at all, for views that are not controls (including a thread-pool path for SetComplete that publishes its own errors), a clamp on the mailbox percentage, and argument guards in StartSession and EndSession. All of it makes a small class hard to read and to review. I want the controller reduced to what the form view actually uses. Every report must still reach the form's thread without the worker waiting on the UI.

Today the constructor stores the view and also casts it to ISynchronizeInvoke into m_ViewInvoker. Each display method then picks one of three paths. If there is an invoker, it posts the call with BeginInvoke through PostToView. If there is only a plain view, it calls the view directly. If there is no view, it does nothing. SetComplete has a fourth path: for a non-control view it queues RunCompleteOnPoolThread, which catches anything thrown and hands it to TMExceptionManager.Publish. SetMailboxPercent clamps the value to MIN_PERCENT..MAX_PERCENT. StartSession rejects a null session, and EndSession rejects a call made before any start.

The only real caller passes a form, so only the BeginInvoke path ever runs. Everything else exists for hypothetical views. It is also why the class needs System.Threading, the Util import for TMExceptionManager, two constants and an extra field. The class comment spends several of its lines on cases that do not occur.

My plan is to treat the view as a form throughout. PostToView will take params object[] and cast m_View to ISynchronizeInvoke at the call, so each report becomes a single line. I keep the invoker path rather than falling back to direct calls because the deadlock reasoning still holds. The form's SetComplete calls EndSession, which waits for the worker that is still inside the session's SetComplete, so that report must be posted and never waited on. The class summary keeps that warning. Caching the invoker in a field would save a cast per call, but one field per assumption is what I am trimming.

The constructor no longer needs to assign false and zero, because those are already the field defaults, so behaviour there is unchanged. A call like PostToView(..., text) with a null string still expands to a one-element array, so a null message reaches the view as before. I need to look at the things I am giving up. A null view or a non-control view will now fail on the cast instead of being tolerated, which is acceptable only if no other caller builds a controller differently, and I still need to check that. Without the try/catch, BeginInvoke on a form whose handle is gone throws InvalidOperationException on the worker thread. Whether the form can close before the session finishes still needs a look in frmSessionProg. The progress bar will now receive the percentage unclamped, so the callers of SetMailboxPercent need checking to confirm they stay within 0 to 100. A null session passed to StartSession will now surface as a NullReferenceException.

This matches a wider trimming in the compression code. CreateDecompressPath loses its namesTaken parameter, and the Commpress and ZIP decompressors change their calls accordingly. None of that touches this class, but it should land together.

A test should use a fake view that is both ISessionControllable and ISynchronizeInvoke and that records BeginInvoke calls without running them. It should check that each display method and SetComplete post exactly one call with the right delegate target and arguments, and that SetComplete returns before the fake runs anything. It should also confirm that SetMailboxPercent and GetMailboxPerc round-trip the value, and that a cancel request is seen by the session's query.